The reflection descriptor of a message in the Vertex RAG data types, probably RagChunk, resolves to the wrong entry in its file. Reflection-based features such as JSON printing and parsing then see another message's fields. The descriptor should identify the message itself, so these features work correctly.

The static Descriptor property returns VertexRagDataReflection.Descriptor.MessageTypes[7]. That slot holds a different message type, so anything that goes through the descriptor uses the wrong field set. This includes the JSON formatter behind ToString, the parser and type lookups. The correct position for this message in the file's top-level list is 0. Nested types such as PageSpan probably hang off that entry and inherit the same mistake. The same kind of bad index appears for ResourcePool in the persistent resource file and for ColabImage in the notebook software config file, where MessageTypes[1] should be [0]. Those get the same treatment.

I could resolve the descriptor by name at runtime. But every sibling property uses the fixed index form, so I keep that form and correct the number. A test should assert that RagChunk.Descriptor is the same object as FindTypeByName("RagChunk"). It should also round-trip a chunk with a PageSpan and check the JSON text. It should check that an empty PageSpan survives and makes the message unequal to one without it.